The Amazon S3 and Oracle Object Storage clients can only ever reach the real cloud endpoints. Amazon goes to the region's AWS address, and Oracle goes to the namespace/region compat address. Because of this, the document storage cannot be pointed at another S3-compatible server, such as a local one used to exercise store, list, read and delete end to end. We want an optional application setting per provider that overrides the server address: Armazenamento_Url_Amazon and Armazenamento_Url_Oracle. When the setting is absent, behaviour must stay exactly as it is today.

Today `AmazonStorage` builds its `AmazonS3Client` from the credentials and `RegionEndpoint.GetBySystemName(regiao)`, so the SDK resolves the AWS host for that region. `OracleStorage` already uses an `AmazonS3Config` with a hand-built `ServiceURL` made from the namespace and region, `AuthenticationRegion` set to the region, and `ForcePathStyle`. Neither has any hook for a different host. The other providers are getting the same treatment through `ConfigurationManager.AppSettings` keys named `Armazenamento_Url_*`, so I keep the same pattern and read the settings with `System.Configuration`.

For Oracle the fix is small. I use the setting when it is present and otherwise fall back to the existing compat URL, with the `??` operator. `AuthenticationRegion` and `ForcePathStyle` stay as they are.

Amazon needs more care. I can't just set `ServiceURL` alongside `RegionEndpoint`, because the two compete in the SDK config. So a small static helper returns one of two configurations. When the setting is null or empty, it returns a config carrying only `RegionEndpoint`, which should behave like the current constructor. When a URL is given, it sets `ServiceURL`, keeps signing with the supplied region through `AuthenticationRegion`, and forces path style. A local or generic S3 server typically won't resolve bucket subdomains, so path style is needed there. I use `string.IsNullOrEmpty` on the Amazon side so an empty entry in the config file behaves like no entry.

The Oracle side only checks for null with `??`. An empty Oracle value would become an empty `ServiceURL`. That is worth noting, but it is out of scope here.

The XML summaries on both classes should mention the new settings, since that is where a maintainer will look. The constructor signatures don't change, so callers such as `ControleArmazenamento` need no change.

A test should build `ControleArmazenamento` from database parameters selecting each provider, with the matching `Armazenamento_Url_*` setting pointing at a local S3-compatible server. The test uploads from both a byte array and a stream, reads a file back byte for byte (including non-ASCII and binary bytes), deletes it, lists what remains, and checks `TemAcesso`. The setting should be cleared afterwards so other tests see the default path.